Three FromRmt overrides in the scanner value classes take their text argument as `a`. The other parsing methods in the same classes, such as FromGui and IsValidated, name it `sz`. The names should match so the classes read consistently and are easier to maintain, with no change in behaviour.

Three classes override FromRmt(String a). One does a UInt32.TryParse and multiplies the result by 100 to get Hz, with a parse failure becoming 0. One stores the text straight into szBuff. One hands it to FromFile. Their neighbours FromGui(String sz) and IsValidated(String sz) already use `sz`, so `a` is the odd one out. Only the parameter name changes; every body stays as it is.

Because C# lets callers pass arguments by name, I still need to check that nothing calls FromRmt with `a:`. It would also be tidy if the abstract base declaration used `sz`, though that probably needs a look. Related clean-ups elsewhere fit the same pass, such as SearchBank becoming SearchBand and strArray becoming messages. No new test is needed. The existing checks on FromRmt should still cover the ×100 conversion, the 0 on bad input, and the pass-through cases.